Two paths of the connector have no test: the client-side object lookup and the server-side document upload. A regression in either would only show up in the field. The lookup should run a query, fill in a return-field template from the match (for example "Client {name}" giving "Client Acme"), and fail when nothing is found if "Return Error" is chosen for empty results. A server upload should create the document in the chosen class, with its precis, index entry and content, and report the new document back as a reference. Also, a failing service search should show its log instead of a bare null error.

The tests already cover the client-side scan upload, where the page content comes back as "%PDF scan", and the service-side node search. The search test checks for Success and then calls result.Nodes.Single(). If the search succeeds but leaves Nodes null, that call throws an ArgumentNullException and the service log is lost, even though the log is what would explain the failure. I add one more assertion that Nodes is not null, with the joined _service_context.Log as its message, so that case shows the log.

For the object lookup, I reuse the client pattern already in the file. Client("Das") gives the connector, application context and connection. Action<IKfiBrowse> then resolves "ObjectLookup" and its settings. I set LookupQuery to "clients/name/eq/Acme" and ReturnField to "Client {name}". ShowBrowseDialog should then return Success and produce exactly one display value, "Client Acme". I wrap the Success check in Assert.True with GetUserErrorMessage("") as the message, so a failure shows why. Next, a query that matches nobody, with EmptyResultHandling set to "Return Error", must return Failure. That pins down that an empty result is not silently treated as success when the user asked for an error. I don't test the default empty handling here, because I'm not sure yet what the intended default is.

The service upload is the harder part, because the test has to build the field set the way the server's upload job builds it. I could write my own IFieldSet fake, but then I wouldn't test whether GetBuiltinUploadFieldsAsync puts the right fields into a real definition. So I load the IntegrationServices assembly through IntegrationServicesSettings and use reflection. I create a FieldSetDefinition with ("Root", false), through a binding that also allows non-public constructors, since these types are probably not public. I let the provider fill it, call AsReadOnly, and then call FieldSet.FromDefinition. DocumentReferences is built the same way. This ties the test to those internal names, and I accept that cost to get real behavior.

I then set the built-in fields "Precis", "Class Name" and "Document Indexes". The class and index values carry an object id after " -obj$ID ", such as "Invoice -obj$ID 3" and "Acme -obj$ID 12-x-x-x-x-x-1". The provider has to split the id from the display text. The class should end up as ClassID 3, and the index should be stored as "indexentry-12-x-x-x-x-x-1", so the id part is kept whole, dashes included.

The assertions check the whole outcome. Exactly one document exists on the fake server. Its precis, class id and single index match, compared together as one tuple. Its single page holds "%PDF service". The references collection has an entry whose InternalValue is the new DocID. That last check matters because the server probably uses it to link the upload to its source.

Whatever else needs changing still needs a look. The fake server behind _server has to answer the clients query and record uploaded documents with their pages and indexes. The Write helper has to work in the service half as well as the client half. The provider itself has to parse the object-id suffix and fill the references.